When a player taps the Twitter or Facebook button in the menu, the web page opens even if the native app already launched. The elapsed-time check meant to detect the app opening never sees the pause. The web fallback should only open when the app link fails.

Both handlers in MenuCtrl record a timestamp, call Application.OpenURL with the app scheme, and then open the web URL if no more than 1.0 second has passed. The comment says this relies on the game losing focus while the app opens. The problem is the clock: Time.timeSinceLevelLoad is a frame-based game time. It probably does not advance within a single synchronous method, and it stalls while the game is paused in the background. So the difference is effectively zero, and the web fallback always fires.

I'll switch both the start reading and the comparison to Time.realtimeSinceStartup, which tracks wall-clock time, so a real pause from leaving the app shows up. I'm keeping the 1.0 second threshold and the rest of the flow as they are. Whether realtime actually advances across the focus loss on each target platform still needs checking on device, since the check depends on OpenURL blocking or the app suspending before the comparison runs.